When the title screen sprocket is destroyed while its slide-out or slide-in animation is still running (for example on a scene change), the pending tween callbacks can still throw a missing-reference error. The guards meant to stop them do not hold. The callbacks should end quietly once the object is gone, so the title screen closes cleanly.

In `TitleScreenSprocketRandomizer`, `changeSprocketOut` starts a "sprocket" tween to x 9.75. Its completion callback calls `changeSprocketIn` and `animator.Play`. `changeSprocketIn` then tweens back to 7.5. Each lambda guards with `if (transform)`. The catch is that reading the `transform` property on a destroyed MonoBehaviour is probably the very access that throws, so the guard can fail at the moment it matters. The tween system keeps calling these lambdas after destruction, so the guard has to run without touching anything on the dead component.

Testing `this` relies on Unity's overloaded null check on the component itself. That check reads no property. It also covers the `animator` field used in the completion callback, not just the transform. I considered caching the transform in a local, but that still leaves `animator` and the `changeSprocketIn` call unguarded. I'll update the comment to match. Other scripts probably use the same `if (transform)` pattern in tween callbacks and need the same fix.

A test should destroy the sprocket during the slide-out update, at its completion, and during the slide-in. In each case it should confirm that no exception is logged and that `animator.Play` is not called.